Pay type validation still reports its failures with the old AEDB.ERRORCODES values, while T1163 codes, T2042 codes and capital assets now report through the shared utlMsgBase message catalog. Callers and screens therefore get a different kind of error for the same problem depending on the record type: a bad ID length, a text field that is too long or too short, a missing or wrong expense account, a duplicate description, or a delete that is blocked. Pay types should report every validation, uniqueness and delete failure through the same shared catalog, so errors are consistent across record types.

Today every validation failure in clsGXPayTypes calls glbError.SetError with an AEDB.ERRORCODES member. RowID, PayTypeID and ExpenseAccountID that are neither empty nor exactly 36 characters get DB_INVALID_LENGTH. Description, T4Box and RL1Box get DB_TRUNCATION when they are longer than their max-length constant and DB_INVALID_SHORT when they are shorter than the minimum. An empty expense account gets DB_REQUIRED. An account that cannot be loaded gets DB_NOT_FOUND_FK, one whose TypeCode is not "E" gets DB_INVALID_EXPENSE_ACCOUNT, and one that is not postable gets DB_ACCOUNT_NOT_POSTABLE. A description already used by another row gets DB_DUPLICATE_DESCRIPTION. On delete, a missing PayTypeID gets DB_NOT_FOUND_DELETE, and references from employee pay types or pay cheque details get DB_DELETE_FAILED_RI.

The sibling classes have already moved to utlMsgBase.DatagenNew for the generic cases. So I'll map each pay type check onto the same entries they use. Length errors on IDs become GuidValueInvalid. Too long and too short become StringTooLargeForField and StringTooSmallForField. An empty expense account becomes ForeignKeyRequired, a missing account becomes ForeignRecordMissing, and the wrong type code becomes AccountWrongTypeCode. Delete failures become RecordToDeleteDoesNotExist and UsedByAnotherTable, and the table-name argument from mgrDbCommon.GetTableNameDescription stays as it is.

Three choices need care. First, "not postable" has no exact generic match. I'm using AccountWrongClassCode, because the check is about the kind of account and not about its existence or its type code. Second, the duplicate description is specific to pay types. It goes to utlMsgBase.Payroll.PayTypeNameMustBeUnique rather than to a generic DatagenNew entry, so the message can say what actually collided. Third, I'm keeping this a straight replacement of codes. I'm not adding a wrapper or translation table, because the other classes call the catalog directly and a second indirection would only hide which message a check produces.

The trap is the block near the end of the class that reads lngErrorCode. When the code is the duplicate-description code and glbError.ErrorField is the description field, that block replaces the error with a unique-index error. If I change the SetError call but leave the comparison on DB_DUPLICATE_DESCRIPTION, the comparison never matches again and the rewrite quietly stops happening. So the comparison must test PayTypeNameMustBeUnique, and the replacement must become UniqueUsedByAnotherRecord, the same entry T1163 and T2042 use for a duplicate Code. Because IsValidForUpdate calls this method, updates keep getting that code as well. Several comments still name the old AEDB codes. They don't affect behaviour, but they are now misleading and worth a look.

Field indexes and field-name strings stay exactly as they are, including the lowercase menmFields.description used in the duplicate check. The order of the checks does not change either. So an empty ExpenseAccountID still passes the length test and is caught by the empty check, and a 35-character ID still fails on length before any lookup. Outside this class, I still need to look for callers or UI code that compare glbError's code against AEDB.ERRORCODES values for pay types. Such comparisons would stop matching and need the new codes.

Tests should pin one expected code per branch. A 35-character RowID should give GuidValueInvalid. A Description longer than mcintDescriptionMaxLength after trimming should give StringTooLargeForField, and one shorter than the minimum should give StringTooSmallForField. An empty ExpenseAccountID should give ForeignKeyRequired, an unknown ID ForeignRecordMissing, a non-"E" account AccountWrongTypeCode, and a non-postable account AccountWrongClassCode. A duplicate description should end as UniqueUsedByAnotherRecord on both insert and update. Deletes should give RecordToDeleteDoesNotExist, or UsedByAnotherTable naming EmployeePayTypes before PayChequeDetails when both tables hold references.